Running a cohort query from the analytics cohort panel only loads the tables its own filters need, so several boards stay empty or stale afterwards. The battle board and the army-per-harbour board show nothing, because combats, boats and the other game tables are never read for the selected users. The summary board also has to keep working when a selected user has no sessions. After a cohort run, every board should be filled from the users it selected, so analysts can trust that each board reflects the same cohort.

Today the cohort coroutine in AnalyticsBoardCohort loads Islands when islandsNeeded is set and Sessions when sessionsNeeded is set. It then calls sortSessionByCohortDefinition and waits a few frames. Boats, Combats, CampainResults and RandomCampainLevels are never loaded for the cohort's users. The boards that read those tables have nothing to work on, which is why the battle and army boards come up empty after a run. With only a king-level filter, Islands and Sessions are probably not loaded either, so the summary depends on whatever happened to be loaded before.

The simplest fix is to load every table the boards read once the filtering is done. I'll loop over the six table names and call LoadTableByName for each. I'll skip Islands and Sessions when the filters have already loaded them, so they aren't read twice. I'll also skip the whole loop when the cohort found no users, since there is nothing to load for. I could make each board request its own table, but the boards reload together when the panel closes. Loading everything in one place, in the coroutine that already owns the cohort, keeps the order clear: users first, then their data, then the board reload.

This makes a cohort run take longer. The existing king-level test waits 15 frames after valid() before asserting, and that is probably no longer enough, so I'll raise it to 30. The edge case I care about is a selected user who has no sessions. The summary must still compute, and sessionsPerUser should hold an empty entry for that user rather than no entry. I still need to check that the session grouping produces that empty list.

The cohort tests need the army board built the way the scene holds it, with its boat prefabs. That setup lives inside a single boats test in the boards tests. I'll pull it out into a shared internal static BoatsBoard() helper that both test classes can use.

For the tests, a RunCohort helper will open the panel, select kings of level 3 to 5, validate, wait, and assert that no errors were logged. The first test seeds u2 with an island at harbour level 3, one alive gunner, and a won combat with a level-31 hero. After the run, the battle chart's "31" bar should read "100.00". Opening the gunner view on the army board should then show "1" for that harbour level. The second test gives only u2 a WorkerBought session and registers the summary board. After the run, u3's entry in sessionsPerUser should be empty, and the summary text should still contain the "Worker bought;1;40" line.